After fetching mail over POP3, the list entries carry a path to the saved .eml file, but that path does not match the file actually written. Opening a fetched email from the list therefore fails to load it. Every entry's path should open the stored message, including messages whose Message-ID contains characters a file name cannot hold, such as a slash.

When the helper builds a descriptor for each fetched message, it sets EMLPath to emailStoragePath plus e.UID plus ".eml". The message itself is probably written under a name derived from tempMessageId, which looks like a cleaned-up form of the Message-ID, so the path on the descriptor points at a file that does not exist. I still need to confirm where the file is written and how tempMessageId is cleaned. The same assignment appears in two places in the helper, and both need the same fix. I could instead save the file under the UID. But the stored name probably also feeds other lookups, such as checking whether a message is already on disk. So I make the descriptor use tempMessageId and leave the write path alone.

The test should fail on the old behaviour and cover the awkward case. The existing Send helper probably gives no control over the Message-ID. So I build a MimeMessage with MimeKit, give it an ID containing "/", send it over plain SMTP, and fetch it through the leave-on-server account. The test then asserts that LoadEmailFromDevice on the returned EMLPath yields the same subject.